When an entity import record carries a zone, the store's zone assignment goes straight to the data layer and only inserts if no link exists. This bypasses the usual zone handling, so an existing assignment is not updated. Imported zone assignments should be set the same way the rest of the application sets them.

Right now, after the entity is added or updated, the import calls EntityZoneData.qryMMSEntityZone_InsertIfNotExists whenever record.ZoneID is greater than zero. That is a raw query call with the usual Nothing, 0, False arguments. Going by its name, it probably creates a link only when none exists, so re-importing a store with a different zone would leave the old assignment in place. It also skips whatever the service layer does. The sibling sales item import has moved from raw data calls to EntitySalesItemService, so I am doing the same here and calling EntityZoneService.InsertUpdateEntityZone(record.EntityID, record.ZoneID). I still need to check that this method updates an existing row rather than adding a duplicate when a store already has a zone.

The ZoneID > 0 guard stays, so a record with no zone still leaves the store's zone alone. RemoveEntityFromCache still runs afterwards. A test should import a store into one zone, re-import it with another, and assert that it ends up with exactly one zone, the new one.